When the underlying object is not of the requested type, Geom_BSplineSurface.DownCast and the DownCast methods on the other wrapper classes still return a non-null wrapper around a zero pointer. Callers cannot test the result against null, and misuse fails later in native code. A failed cast should return null.

Today DownCast builds a new Geom_BSplineSurface around whatever pointer Geom_BSplineSurface_DownCast returns, with ownership true. There is no check for IntPtr.Zero. The doc comment even says that a failed cast still gives a non-null wrapper, unlike Weights(). So the usual pattern of checking a DownCast result for null never works, and the caller gets an object that only breaks when a method reaches the native side. The fix is to store the returned pointer in a local first, return null when it is IntPtr.Zero, and only otherwise build the owning wrapper. That matches the null-on-zero handling the comment credits to Weights(). I keep the pending-exception check after it, unchanged. I also rewrite the comment to state the null result.

This is the same pattern across many generated DownCast methods (Law, TObj, StepGeom, Geom2d, Prs3d, ShapeUpgrade and more). Some of those files write the local as nint and others as global::System.IntPtr, and both are fine. A test should downcast a transient of the wrong type and assert the result is null. It should also downcast a real B-spline surface and assert it gets a working, non-null wrapper.